Ordinary enemies drift away from the player instead of closing in, and they slow down as the score climbs. They should approach at 8 to 12 units per second at low scores and get faster with the score. That way the fight pressure builds as the game goes on rather than easing off.

Today `Mod` defaults `MinSpeed` to -8 and `MaxSpeed` to -12, and `Speed` is drawn between them. Because the value is negative, `MoveTowards` steps away from its target by |Speed|. The score bands then add to both bounds, which shrinks that magnitude instead of growing it. Above 1500 the range ends up -3 to -7. So the sign is the single root cause. Making the defaults positive, 8 and 12, fixes both the direction and the scaling at once. The same bands then give 13 to 17 above 1500. I could instead negate `Speed` where it is used, but that would leave the inspector values misleading, so fixing the data is cleaner.

`ModGuide` has the same negative defaults and needs the same change. Its nearby `isNextToPlayer` handling also probably needs a look now that it really reaches the player. Because these are public fields, any prefab or scene that stores a serialized negative value would override the new defaults, so those still need checking. A test should pin down that the enemy's distance to the player shrinks over time and that its speed rises with the score.